When a manual range is selected on the digital multimeter, the range value goes into the SCPI command text using the machine's current culture. On systems with a comma decimal separator, such as German or French locales, a range like 1.5 is sent as "1,5". The instrument cannot parse that, so readings fail or the wrong range is used, depending on where the test PC is set up. The manual-range readings for AC/DC current, AC/DC voltage, resistance and four-wire resistance should send numbers in the instrument's expected format on every locale.

Each manual-range reading method builds its suffix by putting a space before the range value and calling ToString() with no arguments. It then passes that suffix to GetReading along with the function name ("CURR:AC", "VOLT:AC", "CURR:DC", "VOLT:DC", "RES", "FRES"), "MAX" and false. The existing comment already notes that ToString() is culture-dependent. So the text that becomes something like "SENS:CURR:AC:RANG 1.5" picks up whatever decimal separator, and possibly other number formatting, the current thread culture uses. SCPI expects a period, so on comma-decimal locales the command is malformed. The auto-range branch is not affected, because it builds ":RANG:AUTO ON" with no number in it.

The fix is to format these values with CultureInfo.InvariantCulture at every call site, which means adding a using for System.Globalization. I could set the thread culture globally, or change GetReading to take a numeric value and format it there. But changing the thread culture would reach into the caller's application, and changing GetReading's signature affects every caller, including ones that pass strings such as "MAX". Passing the invariant culture right where the number becomes text is the smallest, most local fix. The comment about culture dependence should be updated to say the value is now formatted with the invariant culture.

I should check the rest of the class for other places where numbers go into command text, like NPLC, trigger or sample settings, since they probably have the same issue. Parsing of the instrument's response also needs a look. If it uses double.Parse without a culture, replies like "1.234E+00" would be misread on the same locales.

A test should run each manual-range method under a comma-decimal culture such as de-DE with a fractional range like 1.5. It should assert that the command sent contains " 1.5" and not " 1,5". It should also assert that the output under the invariant culture is unchanged, so existing behaviour on en-US machines stays the same.